On the map screen, the top menu disappears for good after a level's load-out is closed, and also after the refill-lives popup (opened by pressing Play with no lives left) is closed. The lives label and the settings, news, space and portal buttons are then gone. The menu should still be there, and its buttons should still work, once those screens close.

At present MapMenuView is a plain MonoBehaviour. Its Showed property just reports gameObject.activeSelf, and its Hide turns the object off and calls the callback at once. MapViewController hides the menu before it shows the pre-level screen. Nothing I can point to turns the menu back on when the load-out or the refill popup closes, so the menu stays inactive. I could track down every close path in the controller and reactivate the object there, but that spreads the fix thin and would miss new paths. The other views already share AnimationViewCompanentBase, which probably supplies Show, Hide and Showed. If I derive the menu from it and drop the menu's own Showed and Hide, the menu follows the same show/hide contract as everything else. Since the menu has no hide animation, the animated hide the controller asks for leaves it shown. I need to check that the base Hide signature matches how the controller calls it.

The menu has to start out shown, because the controller's end-of-location handling waits on Showed. So Awake calls Show() before it wires the button listeners. I will update the doc comment on MapViewOnLevelControlClicked to say that the hide leaves the menu shown.

A test boots to the map and checks that the refill popup is hidden there. It then opens and closes the load-out and checks that the energy label reads 4. Next it sets energy to 0, presses Play, and closes the refill popup. It checks that the popup is gone, that the label reads 0, and that the settings button opens the settings view.